Merging one catalogue code into another (an item into another item, or a customer into another customer) loses data today. If even one customer price row clashes with a row the target already has, every price row still on the old code is thrown away. The ones that clash with nothing go too. For example, a second customer's price for the merged item vanishes instead of moving to the target item. After a merge, the target's own prices should stand, and every row that clashes with nothing should follow to the target. Only true duplicates should be dropped.

The merge in frmMain first moves rows from the old code to the new one. It does this through the general update for each table that has the column, plus a separate update on SoCai. When bGop is set, it then looks at each table other than SoCai that has the column, and deletes every row still holding the old code. The comment says these are the rows the update could not move. That is true only at the level of the whole table. An UPDATE is a single statement, so if one row clashes with a key the target already holds, the statement fails and every row in that table keeps the old code. The cleanup then deletes all of them.

DM_KhachHang_DonGia shows the damage clearly. Say customer ZJ-KH has prices for both ZJ-MOI and ZJ-GOP, and customer ZJ-KH2 has a price only for ZJ-MOI. Merging ZJ-MOI into ZJ-GOP fails for ZJ-KH, so ZJ-KH2's 3000 is deleted along with it, though it clashes with nothing. The same happens when customers merge. The merged customer's price for an item the target has no price for is lost only because another of its prices clashes.

The fix is to redo the move row by row in those tables. I select every row still on the old code and try to update just that row to the new code. If the database refuses, I delete it. In a table whose bulk update already succeeded, nothing is left on the old code, so the loop does no work there. One option is an UPDATE guarded by NOT EXISTS against the target's rows. That needs each table's key columns, and this code picks tables only by column name through INFORMATION_SCHEMA, with no idea of their keys. Letting the database's own constraint decide, per row, avoids guessing at keys and stays generic.

Without a known key, I identify a single row by all of its column values. A NULL value needs "IS NULL", not an equality with a parameter, or the condition never matches. The new code goes in as @p0 and the column values follow as @p1 onwards, so the numbering has to track the list as it grows. If two rows are identical in every column, one statement touches both. That is acceptable, since they would clash or move together anyway. The delete in the catch uses the same condition, so it removes exactly the row that could not move. SoCai stays on its own path, because it is keyed on Chung_Tu and nothing clashes there. The comment above the cleanup also has to be rewritten to say what now happens.

The test file needs data that exposes the bug in both merge paths. In the item scenario, I add a price row for ZJ-KH2 on ZJ-CU. It is renamed to ZJ-MOI first, which is a plain rename, so everything moves. Then I check that after merging into ZJ-GOP, ZJ-KH2 has 3000 on ZJ-GOP, while ZJ-KH still reads 2000. In the customer scenario, I give ZJ-K1 prices on ZJ-H1 and ZJ-H2, and give ZJ-K3 its own price on ZJ-H1.

After the rename and merge into ZJ-K3, the test should pin two results. ZJ-K3's ZJ-H1 price stays 5, and the clashing row from the merged customer is gone. ZJ-K3 also gains ZJ-H2 at 2. The existing assertions, that no rows remain on the old code and that the vouchers follow, should keep passing unchanged. The comment on the item merge step should also note that the non-clashing price moves.